The proxy models and calculation techniques name log severities inconsistently. Different callers use Information, INFORMATION and Progress for plain informational messages, and ERROR, WARNING and DEBUG elsewhere. XmlObjectType also takes a one-element array where a single name is meant. Callers should use one uniform, readable set of names so the API reads cleanly and is easy to use correctly.

In FirstOrderDoubleProxyModel, the coefficient log calls pass LogMessageType.Information, and the class attribute is written as XmlObjectType(new[] { "FirstOrderDoubleProxyModel" }). The same enum is spelled INFORMATION, ERROR, WARNING and DEBUG in the numerical integration and importance sampling techniques. Directional sampling uses Progress for its start message. The enum is moving to Pascal-case members: Info, Warning, Error and Debug. Where this file uses Information, it switches to Info. Passing the type name as a single string reads better than wrapping one name in an array, assuming the attribute accepts a plain string. XmlOldName keeps its array form. The renamed members replace the old ones rather than existing alongside them as aliases, so every call site must move together.

Other callers change in the same sweep. SecondOrderProxyModel gets the same updates, and QualitativeValue's Minus1/Zero/Plus1 become Low/Medium/High. Directional sampling's Progress message becomes Info, so any filtering that keys on Progress probably needs a look. A test should pin down two things. First, the coefficient log entries still come out with informational severity and the same text. Second, XML serialization still resolves "FirstOrderDoubleProxyModel" both by its object type name and by its old name.